While typing a formula in a cell, the arrow keys can point at cells to insert references, but clicking a cell does not. It ends the edit and selects the cell instead. Clicking should insert the reference at the caret, and a drag or Shift-click should stretch it to a range, with the edit staying open. Spreadsheet users expect this when building formulas.

Today the cell selection tracker's press handler calls TryEndEditAsync on the cell editor whenever the editor is not locked. A click while typing "=SUM(" therefore commits or cancels the edit and selects the clicked cell. The keyboard path in CellEditor already knows how to switch to point mode: it resets the reference editor, starts it at the caret, redirects it to the grid tracker, sets EditMode.Point, and then calls Point on the CellFormat. I will pull that setup into a shared helper so that keys and presses both use it, rather than writing a second copy. EditSession.HandlePointerAsync becomes virtual so that CellEditor can take presses while it is tracking and has initial focus. In every other case it defers to the base method.

The tracker has to route the press to the editor and skip selection. Moves while the button is held, and auto-scroll ticks, should keep going to the editor with extend set, and Shift on the press should extend too. CellFormat gets a Point overload that takes a row and column and sets the corner before it reuses the key path. The test types "=SUM(", presses at one cell and expects "=SUM(B2". It then moves and releases lower in the column, expects "=SUM(B2:B4", and checks that the editor is still editing.